The tutorial tests all sit in one test class, so xunit runs them one after another. That includes the ones that only check that a tutorial step opens a main-screen button, such as the passenger chosen opening her button. Each of these drives a full client session, so the suite is slow, and the button checks wait behind the prologue and race tests for no good reason. The button tests should run side by side with the rest of the tutorial tests. They should keep using the same account setups and helpers without copying them.

Today TutorialTests holds everything: the step constants Started and Raced, which build up the Completion bitmask from UserComplete and EnumCompletion flags, the At helper that sets an account's steps and the state of one race, and every Fact, from the race steps through ThePassengerChosenOpensHerButton. xunit treats a test class as one collection by default and runs the tests inside it serially, so the button tests queue behind everything else. Parallelism only happens across classes. Giving the button tests their own class is the direct way to let them run alongside the rest. Turning off parallelization or adding collection attributes would not give that.

I close TutorialTests after the passenger test and open a new class, TutorialButtonTests, before ThePassengerChosenOpensHerButton. The tests that follow it move into the new class. The new class needs its own IClassFixture<ServerFixture>, a constructor taking the fixture, and the same Steps(id) shorthand that reads fixture.World.Accounts[id].User.Completion. Each class then gets its own fixture instance. I probably need to check that ServerFixture copes with two instances alive at once, for example over ports or a shared world. Running two servers side by side is the point, but it should not clash.

The moved tests still use Started, Raced and At. Rather than duplicating them, I widen the three from private to internal and add a using static TutorialTests so the new class can name them unqualified. Both classes live in the same file, so internal is enough. No test changes in meaning; they only move. What to watch is that the moved tests compile against the shared helpers unchanged, and that both classes show up in the run and run at the same time rather than one after the other.